When a catalogue path uses forward slashes, as it does on non-Windows systems, the program cannot find the catalogue's folder, so image paths built from it come out wrong. Opening a catalogue, whether the last-used one or one picked in the open dialog, should resolve its folder correctly with either separator style.

Today GetAllButLastNode looks only for the last backslash in the path. On a path with only forward slashes it finds none and returns the whole string. Both places that set path2, startup with lastpath and the open-file dialog handler, then append a hard-coded "\". The result is the catalogue file's full path plus a backslash, so every image name appended to path2 points nowhere. I'll have GetAllButLastNode search for the last of either separator. Then I'll append IO.Path.DirectorySeparatorChar, so path2 ends with the separator the running platform expects.

Mixed paths resolve to whichever separator comes last, which is what we want. A path with no separator still comes back unchanged, as before. The index is still held in an Int16, so very long paths stay a concern I'm not addressing here. Other spots that split or join on "\" probably need a look too. A test should check GetAllButLastNode on backslash, forward-slash, mixed and separator-free inputs.